Comparing an OEOverlayScoreCutoffPred against null with == or != throws a NullReferenceException when the left operand is null. That breaks ordinary null checks in C#. Both operators should handle null operands cleanly: two nulls are equal, null and non-null are unequal.

Right now the operator == on OEOverlayScoreCutoffPred simply calls left.Equals(right), and != negates the same call. When left is null, that dereference throws before Equals ever runs. So a check like "if (pred == null)" blows up in exactly the case it is meant to detect. The right-hand null case probably already works through Equals, but the left side never gets that far.

I'll guard with object.ReferenceEquals(left, null). I can't write left == null inside the operator, because that would call the operator itself and recurse forever. If left is null, the result is whether right is also null; otherwise it goes to Equals as before. I'll write != as the exact negation of the same expression so the two operators can't drift apart. Tests should cover null == null being true, null == instance and instance == null being false, and != being the inverse of == in each of those cases.